The gift card entry screen in checkout maps its rows to cells using long fully qualified type names, so it is hard to see which row becomes which cell on this screen. I want the mapping to read in gift-card terms and to name the base cell type, in line with the other checkout screens, while card number and PIN rows still show in the same entry cell.

Today `ViewModelMappings` builds a new list on every read holding one `CellMapping` that pairs `Ralmevik.Core.ViewModels.Cells.EntryCellViewModel` with `Ralmevik.iOS.Views.Cells.EntryTableViewCell`, both written in full inline. Nothing is broken at runtime. The problem is reading it: the names say nothing about gift cards. Other checkout controllers, such as the shipping address dialog and the web view screen, are moving to file-local `using` aliases that name each row type by its role on that screen. I'll do the same here, with aliases for the row view model, the entry cell and `BaseTableViewCell`, and switch to the `CellMapping` form that takes the base cell type first. I won't rename the underlying types. `EntryCellViewModel` and `EntryTableViewCell` are shared, and the shipping dialog already aliases them under different names. A file-local alias gives this screen its own vocabulary without touching anyone else.

The aliases resolve to exactly the same types, so the mapped pair doesn't change. What still needs a look is that `CellMapping` really has a three-type-argument form with the base cell first, and that its constraints accept `BaseTableViewCell` and `EntryTableViewCell`. It must also behave like the two-argument form, or cell dequeuing could quietly change. I'll update the doc comments to match the new names. A test should check that an `EntryCellViewModel` row still resolves to an `EntryTableViewCell`, and that each read of `ViewModelMappings` still returns a fresh list.